The device readers save their inventory data under three different method names: SaveDeviceInventory, SaveDeviceRecord and WriteStatus. Yet every call passes the same fifteen fields in the same order. Every reader, including this one, should use one common save routine so the inventory write path is consistent and easier to maintain.

This reader builds its inventory values and passes them to SaveDeviceInventory. The seventh slot holds AuxiliarJCstatusJobID(0), and String.Empty fills a field this method does not read. Other readers call SaveDeviceRecord or WriteStatus with the same fifteen-string shape. So there are probably several near-identical save routines that could drift apart. I want every reader pointing at one shared routine, and this call site is just a rename.

Every parameter is a string, so a swapped argument would still compile. I keep the argument list exactly as it is. The surrounding Try/Catch and its error logging stay untouched. A comment elsewhere refers to SaveDeviceInventory's parameters by name and needs rewording. The old routines probably need removal once no caller uses them. A test should confirm that each field, especially the String.Empty slot and the job-status value, lands in the same stored position as before.